The generated Java binding code is cluttered with redundant casts. Handles are read through explicit casts to global::Java.Lang.Object, and GetType is called through a cast to object. These make the bindings hard to read and review. The wrappers should read plainly, with identical runtime behaviour.

In the pass method, the event's handle is read through a cast, ((global::Java.Lang.Object) e).Handle, and so is the receiver's, ((global::Java.Lang.Object) this).Handle. Both then go to JNIEnv.CallVoidMethod. Elsewhere I see the same pattern, plus temporaries that are returned right away and GetType called through an object cast. The casts add nothing that I can see. Handle is probably reachable directly on these types, so dropping the casts should bind to the same member. Before I change each wrapper I need to confirm that for each parameter type, because an interface parameter may not expose Handle without the cast.

The null check on e stays as it is, so a null event is still sent to Java as IntPtr.Zero. The method-ID lookup and argument packing are unchanged. I'm leaving GC.KeepAlive and the finally blocks that release resources in place, dropping only the empty one in getMargins. A test should confirm the bindings still compile, that pass with a null and a non-null event reaches Java the same way, and that the reward model getters return unchanged values.